Several scripts use throwaway local names such as newPosition, temp, r2d, pl, gemT, c/s and percentLessthenOne. These make the code hard to read and review. Rename them so each name says what the value is, without changing any behaviour.

In CodeBlockScript.OnGUI the child transform found by FindChild("Symbol Point") is stored as newPosition. That is misleading, because it is the marker for where the symbol is drawn, not a position that changes. The code also reaches through it with newPosition.transform.position, which is redundant on a Transform. I'll call it symbolPoint and read symbolPoint.position directly. A Transform's transform property returns the same object, so the screen point, the canBeActivated guard and the label rect stay exactly as they are. The width-based vertical offset keeps its comment and is untouched.

The same cleanup goes into the other scripts in one sweep. In InteractButtonScript temp becomes hudSlot, in PauseMenuScript r2d becomes hit, in GemCounterScript temp becomes scale, in ArtifactPickupAnimScript percentLessthenOne becomes progress, and pl and gemT in BlueAttackScript are spelled out. SetIDs gets color and symbol as parameter names. Every use of each renamed local has to be updated. Since behaviour is unchanged, a compile plus a quick play-through is enough, with no new test.